The machines SelectList endpoint ignores the pageIndex and pageSize it receives and returns every matching machine in one response. Clients that ask for a page expect just that slice, in the requested sort order. Large machine lists make the full dump costly and break paging in the UI.

Right now SelectList accepts pageIndex and pageSize but calls machinesService.GetListByPaging with 1 and int.MaxValue. Whatever page the caller asks for, it gets every machine that passes the filters. The comment above the call even states this. The service already takes a page index and size, so the fix is to pass the caller's values through instead of the hard-coded ones. Slicing the full result in the controller would work too, but it would still load every row. The defaults, pageIndex 1 and pageSize 10, now actually apply. Callers that omitted them and relied on getting everything will now get only ten. That needs a look, and so does whatever count endpoint the page uses for its totals.

The test should show that paging is applied after ordering. The existing data has three machines, pc0 through pc2, named desc-a. Sorting by name descending with pageIndex 2 and pageSize 1 should return exactly one row, the pc1 machine. A single row also proves the page size is respected.